The GUI setup test for the touch pads builds its own throwaway pad: a GameObject with a GInputGuiSetup configured by hand, plus a knob child. So it only shows that the component works on a setup I invented. It says nothing about the "touch" scene we actually ship. I want the test to load that scene and check what it really contains: the left pad's axes, gesture and button interfaces, its area values, and its knob bindings. Hiding everything should also be shown to hide the right pad, not only the left one.

Today SetupRegistersAPadOverItsAreaAndHidesIt creates a "pad" object and adds GInputGuiSetup to it. It sets deviceType, deviceMode, createButton, deviceName "Left", and a manual area rect of (0, 0.2, 0.5, 0.5). It then hangs a "knob" with a GUITexture and a GInputGuiTexture under the pad. After one frame it checks the registered interfaces and a few area values: LeftY miny 0.1, LeftY maxy 0.8, LeftX maxx 0.6. All of this reflects my own configuration and not the scene's. If someone edits the scene's pads, the test stays green.

I'll build the "touch" scene through Scenes.Build("touch", false), run one frame so the setup components register their interfaces, and look up "leftpad" and "leftknob" by name. GameScriptsTests and ExampleTests are moving the same way, so the name lookup belongs on SceneTest as a shared Find rather than as ExampleTests' private copy. The interface type checks and the axisXName/axisYName checks on the knob stay as they are. The numeric area checks have to follow what the scene's left pad actually registers: LeftY minx 0 and maxx 0.6, and LeftX maxy 1. I take those from the scene rather than from my old rect, and it's worth confirming they match the scene's configuration.

The lookup has to come after Frames(1), or the pads won't have registered yet. The hide/show part keeps its shape. The first hideAll returns true and the second returns false, the left pad goes inactive, and showAll brings it back. Because the scene has a second pad, I'll also assert that "rightpad" is inactive after hiding. That proves hideAll reaches every registered pad, not just one.